Building expression text in this helper class is clumsy. Every call to the coefficient formatter and the string-joining helpers must pass the value in as a plain argument, so composed expressions end up as deep nested calls that are hard to read. The HTML table row builders also make every caller pass a matrix order, even for single-column output where the answer is always one. I want callers to be able to call these formatters straight on a double or string value, and to call the row builders with no arguments for the common case, without changing any output.

Right now GetCofficient takes a double and returns its printed form, with an exact 1 printed as nothing so "1x" becomes "x". JoinTwoString, JoinTwoStringWithBracket and JoinTwoStringWithMultiply each take two strings and glue them with a sign, brackets or plain concatenation. All of them are static methods on a nested class, called as Helper(value, other). When several of them are chained to build an expression, the calls nest inside each other and the reading order runs backwards.

The least disruptive fix is to put `this` on the first parameter of each of those four methods and make them extension methods. Existing static-style calls still compile and behave the same, and new code can write dValue.GetCofficient() or one.JoinTwoString(two). This only works if the containing class is static and non-generic, and not nested. The methods sit inside an inner class under MathAlgoLibrary, so I still need to check that class's declaration and nesting before relying on this compiling. Wrapping values in a builder type would also solve the readability problem, but every caller would then have to change, and I don't want that.

For AddStringToFinalStringOneLine, AddStringToFinalString and AddStringToFinalStringNoheading, I am giving iMatrixOrder a default of 1, which matches the single-column case. Header already defaults to "OneLiner", so a call with no arguments becomes legal. Since optional parameters are filled in at compile time, any other assembly that calls these will pick up the default only after it is rebuilt.

The `using MyMathsDotNet` directive looks unused, so I am dropping it. If something in the file still depends on that namespace, the build will fail and I'll know right away. One risk with extension methods on double and string is that they could collide with other extensions of the same name brought in by other usings; callers probably need a look for that. Tests should check that 1.0.GetCofficient() returns an empty string and that -1 prints in full. They should check that "2x".JoinTwoString("-3") gives "2x-3" and that "".JoinTwoStringWithBracket("5") gives "(15)". Finally, each AddStringToFinalString* method called with no arguments should return the same string as when called with 1.